This part of PlayerController no longer builds against the rest of the project. It still uses older names for the progress, config and string-table accessors, its per-frame input handler and one of the player states. The InitializeScreen check that decides between starting a new player at the tutorial and sending a returning one straight to reloading calls something meaningless. The file should compile with the other PlayerController parts and behave as intended: system-language detection, pause timestamps, skin achievement unlocks and the tutorial-or-reload choice at screen start should all work.

This part of the class calls GameProgress.Instance() everywhere: in the pause handler that stores a Unix timestamp, in InitializeScreen, in the cloud animation start, and throughout the long skin-unlock loop. It fetches achievement text with StringTable.GetInstance.LanguageStringFromKey, writes the detected system language into GameConfig.GetInstance().language, and calls PlayClickEvent from Update. The other parts of the class have settled on GameProgress.GetInstance() and StringTable.GetInstance.GetText, and the enum comment refers to HandleInput as the input method. This file is the one that fell behind, so none of these references resolve.

The worst spot is InitializeScreen. Its condition is GameProgress.Instance().GetInstance(), which is not a real question. It is supposed to decide whether the player has finished the tutorial. When they have, status becomes Reloading. When they haven't, it becomes PlayerState.Tutorial, but the enum has no Tutorial member. Start is the first value, and the comment says it is the tutorial state that HandleInput advances. So the else branch should set Start, and the condition should ask the progress object whether the tutorial is complete. I'll use IsTutorialComplete, but I still need to confirm that GameProgress exposes it under that name and that it reads the same saved flag the tutorial flow writes when it finishes. If it reads a different flag, returning players would be sent back to the tutorial every launch.

I'm renaming call sites in this file to the existing API instead of adding compatibility aliases such as an Instance() wrapper or a LanguageStringFromKey forwarder. Aliases would leave two names for the same thing and let this drift happen again. The other parts already use GetInstance() and GetText, so matching them is the smallest consistent fix. The same reasoning applies to languageFile and HandleInput. Before relying on them I still need to check that GameConfig has a languageFile field that the string table reads when loading strings, and that HandleInput exists in another part of the class.

The skin loop stays as it is apart from the renames. Each index from 1 to 14 keeps its own threshold and key: games played at 5, 25 and 100; best score at 1000, 25000 and 50000; fire speed at 50; fire power at 300; coins rate at 500; blasted balls at 1000 and 10000; checked days at 2, 3 and 7. I'm not restructuring it into a table, because that would widen the change well beyond fixing references. The language chain also keeps its order. Both Chinese variants map to "Chinese", the listed languages map to their names, and anything else falls back to "English". Only the field they are written to changes.

The rename of PlayerState.Tutorial to Start matters beyond this file. Anything else that compares against the tutorial state needs a look, and so does anything that depends on a status field defaulting to Start, because Start is now both the enum's default and the tutorial marker. Other changed parts rename GameConfig fields (settingKind, playCount, continueUsed), so GameConfig itself and any remaining users of the old names also need checking.

Tests should pin down the startup decision. With the tutorial flag unset, InitializeScreen should leave status at Start. With it set, status should be Reloading, and in both cases currentScore should be reset to 0. Another test should confirm that a skin unlocks exactly when its threshold is reached, such as GetGamesNum() at 5 for skin 1 or GetCheckedNum() at 2 for skin 12, and that the achievement text comes from GetText with the right key. A last test should confirm that an unlisted system language writes "English" into languageFile.